When a cursor is cloned for lookahead, the copy of the stack of surrounding call instruction numbers comes out in reversed order. A cursor that returns from nested calls through the copy goes back to the wrong call site. The clone should keep the same stack order as the original cursor.

The clone method copies the fields into a new cursor. For the call stack, it builds a new Stack<int> straight from _stackOfInstrNrOfSourroundingCalls. Enumerating a Stack<T> yields its items from top to bottom. The constructor then pushes them in that order, so the item that was on top ends up at the bottom. The comment says the copy exists so the lookahead does not change the original cursor. That isolation works, but the order is flipped, and with two or more nested calls the clone pops the outermost call first. With zero or one entry the bug does not show up, which probably explains why it went unnoticed.

The fix is to reverse the enumeration before passing it to the constructor, using LINQ's Reverse, which means adding a using for System.Linq. This keeps the copy a one-liner. I could also copy through ToArray and push in a loop, but that is more code and does the same thing. A test should push at least three distinct values, clone the cursor, and check that pop order matches between the original and the copy. It should also check that popping from the clone leaves the original unchanged.